The detector status page has no test that covers it the way the console opens it. When the console's window activates the page, its plot should draw the channels the tune-page bridge keeps for the instrument. Its readback labels should also show the loaded tune file's source settings, such as a cone gas of 50 L/hr. Without a test, either of these could break and nobody would notice.

Today the tests in this fixture open the detector top form through the MDI parent and check things like the ion mode label reading "ES-". Nothing checks the status page's plot, and nothing checks the source-setting readbacks once activation has run. The plot's channels come from the bridge's buffers. Those are normally fetched over remoting, which nothing publishes in this process. The optimisation tests already have a helper, BridgeBuffers, that creates those buffers under the MS's id. It is private, so I'll make it internal and call it from here, rather than copy the buffer setup.

The test calls Manager(), fills the bridge buffers, and constructs MSDetectorTopForm on Instrument(). It shows the form and then calls the private MSDetectorTopForm_Activated handler through reflection. That stands in for the console window's activation, which a bare Show() probably won't trigger reliably. The test then waits for parameter3ReadbackLabel to read "50". It finds the msPlot StatusPlot and asserts that at least one grob id in plotDrawable2D starts with the bridge's MSID plus ".". Using a prefix check keeps the test tied to the instrument's channels without fixing the exact channel names. That needs System.Linq for Cast and Select. The form is disposed after the test.